The phone tab lets me pull the boot animation and boot sound off a connected phone, but there is no way to preview what I pulled. Today I have to go to the preview tab and use its controls, which are set up for an archive I chose there. What I want is a preview button on the phone tab itself, with its own flip and rotate options, that plays the pulled animation and the pulled boot sound when one was fetched. That way I can check what is on my phone before I replace it.

Right now btnPreviewZip_Click does all the preview work inline. It relies on Temp still holding the last extracted archive and hands the previewer its settings straight from the preview tab's controls. Those are chbRepeat for autoplay and numSpeed for a custom speed, where zero leaves CustomSpeed untouched. chbUseDescSize sets the custom size. chbFlipAnimation_pre and cboFlipMode_pre, plus the matching rotate pair, set the flip and rotate, and chbBootSound together with a non-empty bootSound decides whether the Player starts the sound.

The phone tab needs the same behaviour with different inputs. It has its own flip and rotate checkboxes and combos, the _prePhone controls. It has no repeat, speed or descriptor-size options. Whether to play sound depends on whether a sound was actually pulled, which is IsSoundGot. If I copy the body into a second handler, I end up with two Select Case blocks of mode strings that can drift apart. So I am moving the body into a private PreviewTemp that takes repeat, speed, useDescSize, the flip and rotate CheckBox and ComboBox controls, and playSound.

I pass the flip and rotate controls themselves, not a bool and a RotateFlipType. That keeps the string-matching Select Case in one place. It also keeps today's quirk: a selection that matches no case leaves the previewer's mode as it was. btnPreviewZip_Click then shrinks to one call with its own controls, so its behaviour should not change. The new btnPreviewFromPhone_Click passes False, 0, False, the _prePhone controls and IsSoundGot. Speed 0 means CustomSpeed stays as the previewer has it. I also need CheckedChanged handlers that enable the phone tab's mode combos through EnableModeBox, and a chbGetSound handler that toggles the sound folder and name boxes.

Edge cases. The sound check keeps And, not AndAlso, and still compares bootSound against String.Empty, so a Nothing sound is skipped. For the phone preview, playSound comes from IsSoundGot. I should probably check that bootSound actually points at the pulled file once a get finishes. Otherwise the preview could play a sound left over from an earlier archive. Temp also has to hold the pulled animation at that point. The comment says btnChooseZip and UnzipAnimation empty it first, and the get path probably goes through UnzipAnimation, but that needs a look.

Tests should pin down a few things. The preview-tab button still applies repeat, speed, size, flip and rotate exactly as before. The phone preview button opens the previewer with the phone tab's flip and rotate settings, with autoPlay off and no custom size. Sound plays only when a sound was pulled. The phone tests that use folder stubs as devices are the natural place to add these alongside the flash tests.